Saving and restoring the hard-key cursor group state copies each field by hand, in two places. Any field later added to the group state, or missed in one list, would silently not survive a save and restore, and the cursor would come back wrong. Saved and restored state should always carry the complete group state.

Right now `SetGroupSave` builds a new `GroupState` for the slot by naming `Kind`, `ButtonNumber`, `ImageKind`, `ImageNumber` and `IsImageSelect` one by one. `ResotreGroupSave` repeats the same list when it copies the saved entry back into `group`. The two lists have to be kept in step with the type's fields by hand. That is where a new field would most likely get dropped without anyone noticing.

I'll give `GroupState` its own copy method built on `MemberwiseClone` and use it in both places. Then every field is copied with no list to maintain. A shared helper keeps save and restore symmetric. Both sides still need a fresh instance rather than the same reference. Otherwise later moves of the cursor would change the saved slot, and restoring twice would hand out an object that is already being changed. The clone is shallow, which is fine for these value fields. If a reference-typed field is ever added, it would be shared, so I should check the rest of the type. A test should save a slot, move the cursor, restore, and check that every field matches. It should then move again and restore the same slot again, to confirm the saved copy stayed independent.